Several patient bundle and money package services each post their own cash entry when a record is saved or deleted. Each one drops the old money transaction, then adds a new one unless the record is gone, and each injects the money transaction helper to do it. The copies can drift, and a fix to one would not reach the others. I want this rule to live in one place that every bundle-side service calls. Saving and deleting must behave as they do now. I also want the bundle spread to compute each item's remaining count without loading the bundle's full consuming collection.

Today `PatientBundleHelper` has two jobs. `Spread` recomputes a patient bundle's Paid, which is payments minus returns, saves it, and spreads it over the bundle's items in BundleItemId order. `Recount` rebuilds a money package's Balance. The cash side lives in each service's `Apply`. `ReturnedPatientBundleService` takes `IMoneyTransactionHelper`, calls `Remove` for its transaction type and id, and then calls `Add` unless the record was deleted. `PatientMoneyPackageService` probably does the same for the package purchase. That remove-then-maybe-add sequence is the shared rule, and it is written out wherever a service needs it.

I'll add one operation on the helper that takes the transaction type, source id, amount, payment method, branch, date, deleted flag, clinic and user. It always removes the existing transaction for that type and source. It answers true when the record was deleted. Otherwise it answers whether the add returned a row. The helper then takes `IMoneyTransactionHelper` in its constructor, the services drop it, and their `using ClinicService.ClinicSection.Helper` goes away. I'm putting this on the existing helper and not in a new base method on `CheckedService`. Each service's `Apply` already mixes its own rules with cash through `&&`, and the helper is already injected everywhere that needs it. For a return, the `r.Amount > 0` and `Paid >= Consumed` checks stay in the service. The call into the helper should probably pass `-r.Amount`, cash and the bundle's branch, as the service does now.

Ordering matters. Inside the helper, `Remove` runs before the deleted check, so a delete still clears the entry. In the services, a failing rule ahead of the cash call short-circuits it, and nothing gets posted. In the package service, for example, `Recount` runs before the cash call. That is fine, because `CheckedService.Save` and `Delete` commit only when `Apply` answers true. Otherwise the transaction is disposed uncommitted and everything rolls back. Any change to that shape must still leave the add inside the same transaction.

For `Spread`, the current code uses `Include(p => p.PatientBundleConsumings)` on the bundle and makes a separate query for `PatientBundleItemTransfer`. It then subtracts each list's counts per item. I'll replace both with one query that projects consumings and transfers to the same shape, BundleItemId and Count, concatenated. The transfer's BundleItemId is cast to `int?` so the two projections match, and then a single sum per item gives Remaining. One thing to check is that `mapper.Map<PatientBundleViewModel>(pb)` doesn't rely on the consuming collection now that it is no longer included. If the view model maps consumings, they would come back empty.

While I'm in these files I'll switch them to file-scoped namespaces. I'll also turn the one-line overrides in `CheckedService` into expression bodies. That is formatting only, and `Save` and `Delete` keep their logic unchanged.

Tests should pin a few things. Saving a return or a package leaves exactly one money transaction for that source, with the expected amount, method, branch and date. Editing replaces that transaction rather than duplicating it. Deleting leaves none. A return that breaks the consumed-value rule commits nothing and posts no cash. For `Spread`, a bundle with both consumings and transfers on the same item should report Remaining as the item count minus both. Paid should fill the items in order and cap each one at its value, and should never go below zero.